The static callbacks for PreviewStateControl's dependency properties (the preview-state change and coerce handlers, and the constrain-height and constrain-width coerce handlers) cast the sender to a local named `tw`. The name says nothing about what the variable holds, and it makes these handlers harder to read next to the rest of the control. I'd like the local in each handler to have a name that clearly says it is the preview control. Behaviour must not change at all. This is purely about readability for whoever maintains this control next.

Each static handler in PreviewStateControl begins by casting its DependencyObject to PreviewStateControl and storing it in a local called `tw`. PreviewStateProperty_Changed then either calls UpdatePreview with the new EditStyleState. Or, when there is no state and the DataContext is a StyleDocumentViewModel, it sets PreviewTemplateToUse to "none" and raises a change for "Image". PreviewStateProperty_Coerce calls UpdatePreview when both casts succeed. The two constrain coerce handlers reset Height or Width through ResetConstrainedDimension, using DefaultHeight or DefaultWidth. The name `tw` is unclear. It is probably left over from some other control. It does not describe a preview, so I'm renaming it to `preview` in all four handlers.

This is a rename of a local variable only. I'm keeping every null check, cast, condition and call exactly as it is. That includes the `vm` pattern variable, the "none" string, the "Image" property name and the return of baseValue. I considered tidying the handlers while I'm in here, for example using an `is` pattern instead of `as` plus a null check. I'm leaving that out so the change stays purely cosmetic and easy to review. The constrain coerce handlers dereference the cast result without checking for null. That stays as it is because it is a separate concern, not part of this rename.

The locals are scoped to each handler, so nothing outside this file refers to them and no other code has to change. The risk I need to watch is missing an occurrence, which would leave a `tw` that no longer exists and fail to compile. After the rename I'll search the file for any leftover `tw`. No new test is needed. Any existing tests of preview updates or dimension constraints should pass unchanged.